The search box's row filter is still built by passing a finished expression through a formatting call. The other search box is being moved to plain string assignment after formatting forced brace escaping there. This one should be built the same plain way, and filtering must behave exactly as before.

Right now the handler trims the search box text and runs it through FilterSanitizer.CleanText. It splices the result four times between StringTable.Resolve fragments to build the whole expression. Then it hands that expression to string.Format with a "{0}" format. Because the expression is only the argument and never the format string, braces in the user's text are not interpreted. The call just returns the same string, so it adds nothing. In the sibling handler the typed text sat inside the format string itself, which is why braces had to be doubled there. That handler is dropping the format call and the brace doubling together.

I am assigning the concatenation straight to defaultView.RowFilter. Escaping it or keeping a wrapper would add code that does nothing. The concatenation cannot be null, so the filter text stays identical, including for an empty box, which still matches every row. One thing still needs a look: whether CleanText doubles braces to guard against formatting. If it does, that step is probably already wrong here and should go. A test should pin down that input containing braces and single quotes gives the same filter as before.